The framework's base behaviour only caches its Transform and RectTransform. It gives subclasses no common place to run setup that spans several frames or has to wait on something. Each behaviour has to wire up its own startup. Every framework behaviour should get an overridable startup routine that runs automatically when the object wakes.

Right now the base class in ELRENOR holds only the lazily cached transformCached and rectCached properties and has no lifecycle hooks at all. Subclasses that need asynchronous setup, such as waiting for a frame or a singleton, have to start their own coroutines. I want a single virtual coroutine, Init, that the base class starts from Awake, with a default body that ends immediately so behaviours that don't override it cost almost nothing. I'm making it a coroutine rather than a plain virtual method so overrides can yield without extra plumbing.

The edge case is that Awake is private and non-virtual here. Any subclass that already declares its own Awake will probably hide it, and then Init never starts. Existing subclasses probably need a look. StartCoroutine also needs the object active, which Awake guarantees. A test should check that an overridden Init actually runs when the object is instantiated.